Across the report screens, small helper methods that filter or sum general-ledger and chart-of-accounts entries store their result in a throwaway local variable and then return it. This adds noise and shows up as a code-analysis warning. The helpers should return their results directly, and every report must still produce exactly the same totals and entry lists.

In this file, glEntries sums amount over the entries whose accountNumber equals the chart entry's accountNumber. The consolidated helper sums over an inclusive range from accountNumber to accountConsolidateThru. Both assign the result to a local called temp and then return it. The same pattern repeats in the other report helpers: consolidateGLEntries, getAccountTotalsFromGL, the YTD entry setters, the percent calculation and consolidateTheseAccounts. I am folding each one into a single return of the same expression. I am not introducing a shared helper, because the predicates really differ: equality versus range, id versus accountNumber, debit plus credit versus amount. Merging them would risk changing behaviour.

Each expression stays exactly as written. That includes the non-short-circuiting & in this file's range check, which is harmless here. It also includes the accountNumber == coa.id matching noted in the comment elsewhere, which I leave alone deliberately. An empty match still sums to zero. Existing report tests should pass unchanged. A regression check should pin down that report totals match before and after, including the inclusive bounds of the range.